The formatters pass a bare literal 1 as the attribute-type argument whenever they build a constant-value attribute byte. Nothing in the call says what that 1 means, and the same literal is copied across many formatters. If the encoding ever changes, every copy has to be found and edited by hand. A single, clearly named value should replace it everywhere, and the binary output must not change.

Right now each formatter builds its attribute header with AttributeFormatter.ValueTypeAndAttributeToSingleByte(1, GetValueTypeBinary(...)). Here that covers the string formatter's StringType and VariableValue attributes, and the same pattern appears in the string-group, screens-manager, parameter, action and button formatters. The leading 1 marks the attribute as holding a constant value, but that meaning lives only in the reader's head. With so many copies, one call site could easily drift to a different literal without anyone noticing.

I'll add a named constant, ConstantValueAttributeType, on AttributeFormatter next to the packing method, because that class owns the encoding. Every caller then refers to it there. I'm keeping the value at 1 so the emitted bytes stay exactly the same. I also need to sweep the remaining formatters, since some files beyond these probably still use the bare literal. A test should assert that ConstantValueAttributeType equals 1. It should also check that the packed byte for a fixed value type, for example byte or uint, is identical to what the old literal call produced.